The compiler's type-inference code for matrix indexing and slicing still uses old names for the type-spec "unknown type" value and for slice-reference access flags. The rest of the compiler compares `typeSpec` against `QValue.Types` values and uses `QTypeInfo.Flags`. These checks need to use the same vocabulary so the code builds again. Behaviour must stay the same: the index-count checks, the handling of unspecified matrices, and the integer-matrix write rule should work exactly as before.

In the indexing path, the code skips the index-count checks when a matrix's type is unknown. It does this by comparing `m_type.typeSpec` with `QTypeInfo.TypeSpecType.None`. The slice path returns `QTypeInfo.Unspecified` under the same test. Other call sites compare `typeSpec` with `QValue.Types` members such as `QVT_SCALAR` and `QVT_VOID`, and they treat `QVT_VOID` as the "no known type" marker. So the right replacement here is `QValue.Types.QVT_VOID`. I'll use it directly rather than add a helper, so these checks read the same as the atomic-operator checks elsewhere. I should confirm that `QTypeInfo.Unspecified` really has `typeSpec` equal to `QVT_VOID`. If it doesn't, the early return for unknown matrices would stop firing.

The integer-matrix rule checks `QMatrixSliceRef.Flags.WriteAccess`. When that flag is set, a write into an integer matrix clears `Flags.Integer` and records the element type in `typeParameters`. The slice-ref flags probably now describe access the other way round, with a `ReadOnly` flag, so the test becomes "not `ReadOnly`". The edge case is a reference with no access flag set. Before, it counted as a read. Now it counts as a write and drops the integer flag. I need to check how `ptmpm.flags` gets set on read paths so that plain reads still carry `ReadOnly`.

Tests should cover four cases. First, indexing a typed matrix with fewer indices than `max_dims` outside a host function should still raise "Invalid number of indices". Second, extra indices on a typed matrix should still go through the linear-index logic. Third, a matrix of unknown type should produce an unspecified result with no error. Fourth, a write slice into an integer matrix should drop `Integer` and carry the element type, while a read slice keeps the integer flag.